The user ID is sometimes still unset right after the username is assigned, because the lookup runs fire-and-forget and any failure is lost. It should be available as soon as the setter returns, with failures logged. Also, the anonymous login redirect breaks on names containing URL-special characters.

SetUserId is an async void method that awaits _userManager.FindByNameAsync(_username). Callers cannot await it, so _userId is probably read before it is filled in. An exception from the lookup also escapes async void and can take down the circuit instead of being handled. I'll make the method synchronous and block on the lookup inside Task.Run with GetAwaiter().GetResult(). Task.Run avoids deadlocking on a captured synchronization context. I copy _username into a local first so the closure doesn't see a later reassignment. A failed lookup gets logged as a warning through _logger and leaves user null, and the existing null check already covers that. Making every caller async would spread through the property setter, so I'm not doing that.

Separately, the AnonLogin redirect concatenates userIdentityName raw into the query string. Characters like &, # or spaces corrupt the id, so I escape it with Uri.EscapeDataString. Tests should check that UserId is set once assignment returns, that a throwing user manager only logs, and that the navigated URL carries the escaped name.